The ValueHold sample algorithm still uses the old processing-type and pin data-type enum members (Time, Boolean, Float), so it no longer lines up with the current type definitions. It should build against them again and keep emitting its ValueHold code for logic and control target pins.

Right now ProcessingType returns EProcessingType.Time. The code generator loops over _pinDefinitions and, for each target pin, appends a "ValueHold" comment line with the Uid and pin name. It does this in one branch for EDataType.Boolean and in another for EDataType.Float. A target pin of any other data type emits nothing. The sibling samples are moving to Block, Logic and Control, so the type definitions probably no longer offer the members this file names. I mean to map them one for one: Time to Block, Boolean to Logic, Float to Control. The bodies of both branches stay untouched.

Because these are two separate ifs on distinct members, each pin still goes through at most one branch. I still need to check that nothing else in this file uses the old members. A test should check that ProcessingType is Block. It should also check that a Logic target pin and a Control target pin each produce the ValueHold comment for the right pin name, and that a non-target pin produces nothing.